The documentation export in QuanoZa still builds against the classic PdfSharp and MigraDoc libraries, but the project is moving to their Core ports, PdfSharpCore and MigraDocCore. The PDF-generation code needs to compile and behave the same against the new packages. It also refers to the mapping datatype enum through the CcmLteControl type, which no longer matches the control class the enum lives on. That reference needs to point to the right owner so the variable table still prints datatype names.

Today the documentation class imports PdfSharp, PdfSharp.Drawing, PdfSharp.Pdf and its Advanced and Security sub-namespaces, plus MigraDoc.Rendering, MigraDoc.DocumentObjectModel and its Tables namespace. The Core packages expose the same types under PdfSharpCore.* and MigraDocCore.*, so the simplest step is to switch each using directive to the Core namespace. The body of the file probably also uses fully qualified names that start with "MigraDoc.". Rather than rewriting every one, I'll put a namespace alias "using MigraDoc = MigraDocCore;" inside the QuanoZa namespace so those qualified references still resolve. It could also sit at file level, because the file-level usings that import the MigraDocCore namespaces do not conflict with an alias. I'm not adding a matching alias for PdfSharp, so any fully qualified PdfSharp names in the body still need a look.

In the variable table row, Enum.GetName currently uses typeof(CcmLteControl.MappingLteDatatypeEnum). I'll change that to ZenvafenLteControl.MappingLteDatatypeEnum, which is where the enum is now expected to live. The cv.DataType values have to be members of that enum, or GetName returns null and the cell ends up empty. Other files are moving their MigraDoc usings to the Core namespaces in the same way. A good test renders a document with a few comm variables and checks that the PDF is produced and that the datatype column shows the enum names.